The paged list of role operations fails when the caller gives no sort order, because the row numbering then has nothing to order by. Paging should still work without a sort, and each page should hold exactly the right rows in a stable order.

Right now the numbered subquery builds Row_Number() Over ( Order By … ) by pasting in strSort as it is. When strSort is empty, the result is "Order By  )", which is invalid SQL, so every unsorted paged call fails. The existing comment just says strSort must not be empty. I would rather fall back to Mng_RoleOprt.SysID than make every caller pass a sort or throw an error. The later comment says each SysID must appear once, so it probably gives a stable order. A sort that is only whitespace should fall back too, so I check strSort.Trim(). A null strSort would still throw on Trim. That probably needs a look at the callers.

A second problem sits in the same query. The subquery takes Top (nPageIndex * nPageSize) with no Order By. SQL Server may then keep any rows it likes, not the lowest RowIndex values, so the RowIndex filter can drop or repeat rows between pages. I will order the subquery by RowIndex so the Top keeps the first rows in numbering order. Tests should cover an empty and a whitespace sort returning a full page, pages in a row that never overlap or skip rows, and page 0 still returning nothing.